Comments in the [Archives] and [Game Files] sections should survive exactly as written. A comment containing curly braces, such as ";{old};" or ";my {mod};", should be read back with its braces intact, and saving the file should write the same text again. Users add free-form notes to these lists, and a note should never be altered or break loading or saving. The existing round-trip test should cover braces so this cannot quietly regress.

Paths in the archive and game-file scans are built with string.Format applied to AbsPath joined with the file name. No arguments are passed, so the call does nothing useful. It also treats any brace in the text as a format item. A name or text containing "{old}" or "{mod}" then makes string.Format throw FormatException instead of passing the text through. Comments come from the same lines via GetValue and are stored on the Archives and PluginFile entries. I still need to check whether the write path formats them the same way. My guess is that it might.

The fix is to stop running user text through string.Format: concatenate the path directly. I could instead escape braces by doubling them before formatting. That keeps a pointless call and a second place where quoting has to be right. Simply not formatting is shorter and cannot go wrong on unbalanced braces either. Any other spot that formats comment or file-name text needs the same treatment. That includes message boxes where a name is passed as the format string rather than as an argument.

The round-trip test, ListsAreReadAndWrittenBackToTheSameText, is the right place to pin this. It already reads both sections, checks the parsed comments, writes the file and compares the text. I put braces in one comment of each list, a bare "{old}" and "my {mod}" with a word before the brace. The test should assert that the parsed comments keep their braces exactly. After Write, both sections must come back byte-for-byte unchanged.